Two problems in the draft documents editor. Template rows bound to more than one data field vanish instead of being re-added as paragraphs with each field. And the document is marked as unsaved-edited even when opening a file doesn't actually load anything. Both should behave correctly.

In the row-template loop, after rowTemplate.Delete removes the record reference list, the code skips to the next row whenever dataFields.Count > 1. A row with several fields is therefore deleted and never written back. That contradicts the comment just below it, which says each field is written using only the last element of its data path. The foreach over dataFields already handles any count, so I drop the early continue rather than add special handling. A single-field row stays the same. A multi-field row now gets one insertion per field, which a test should check, along with a zero-field row still producing nothing.

Second, the open routine sets textChanged = true immediately after snapControl1.LoadDocument(). If the user cancels the file dialog, LoadDocument probably returns without loading, yet the flag is still set. I move the assignment into the handler that calls ShowAllFieldsCodes, which probably runs only once a document has really loaded. I still need to confirm which event that handler is wired to, and whether any other path raises it, such as a fresh or programmatic load.